Gain no longer builds against the reorganised data layer. Collection is now a class that exposes the factory as a member instead of a namespace, and the social library's base connection type is now BaseConnection. Gain should compile and behave exactly as before.

Right now Gain aliases Factory to DriftwoodIsland.Data.Collection.Factory, which treats Collection as a namespace containing a Factory type. Collection is now a class, and CostGain reaches the factory through the static Collection.Factory, whose type is Factory. So the alias no longer resolves. GainInviteFriends also declares its result as Connection, but the social library in OblaVan now calls that base type BaseConnection. I need to add a using for OblaVan and retype that local. The later cast to FacebookConnection and the InviteFriends call stay as they are.

Another file switches to "using static Collection", but in Gain that would pull all of Collection's static members into scope and could clash with Gain's own names. Instead I'll add a private static Factory property that returns Collection.Factory. That way every existing Factory.Xxx call keeps working. C# allows a member to share its type's name, and the type probably resolves through the DriftwoodIsland.Data using. A test should check that XML-driven gains still parse through the factory and that the invite-friends gain still reaches FacebookConnection.InviteFriends.